In the threshold-saving code, the local that holds the result of GetCheckMaxAllowed is called isServer, which suggests it says whether something is a server. It does not. It should be renamed to say what it holds, so readers don't misread how MNThreshold is built.

When the thresholds grid is saved, the loop over dgvThresholds.Rows reads each row's counter ID, threshold and enabled flag. It then asks m_objVirtual.GetCheckMaxAllowed(intCounterID) for a boolean, keeps it in a local named isServer, and passes it to the MNThreshold constructor. The name has nothing to do with the value. It says "is this a server", while the method answers whether the max check is allowed for that counter. Anyone reading the constructor call would guess wrong about what the third argument means.

I'll rename the local to isCheckMaxAllowed, matching the method it comes from. I'll change it at the declaration, the assignment and the constructor call. Behaviour stays exactly the same: the same value goes to the same argument position. The same kind of misleading-name cleanup is going into other files too, for example bNewServer to bServerFound, so this fits with that. No test needs to change, beyond checking that the code still builds and the saved thresholds are unchanged.